Product listing fails when a sort field is given without a sort direction, because a missing direction crashes the request instead of defaulting. Separately, product Excel exports are delivered with no file extension and a legacy content type, so browsers and Excel mishandle them.

In the product listing, the local Sort helper evaluates isAsc!.Value. Whenever productSort is set and isAsc is null, that throws InvalidOperationException. The null-forgiving operator only silences the compiler warning; it does nothing at run time. I'd rather treat a missing direction as descending, matching the bank transaction listing, where the same pattern is moving to isAsc == true. That choice also lines up with the descending fallbacks those switches already use. Making isAsc non-nullable would be the other option, but it would change the method signature for every caller. The payment test now expects descending codes instead of the exception, and a similar product test should check that sorting by Name without a direction comes back descending.

In the export, the FormFile is named with the bare name and labelled application/vnd.ms-excel. The workbook written to the memory stream is probably an xlsx workbook, which would make that content type wrong. I'll append ".xlsx" to the name and use the OpenXML spreadsheet content type. OrderRepository has the same export code and needs the same fix. I should still check whether any caller already adds an extension to name, because then the file would end up with two.